The limit-break check should pass only when a member's stat sits exactly at its current cap, as the method's comment says. Right now the stat is cast to an integer before comparing, so a value with a fractional part can be counted as "at cap" when it isn't.

The condition has three parts. The stat must have a further stage after the next one, because NextNextLimit is nonzero. The stat must match NextLimit. And GameData.Instance.Point minus point must not go negative. The second part casts StatusList[(int) type] to int before comparing it with NextLimit. If StatusList holds a non-integer numeric type, which is probably why the cast is there at all, the cast truncates. A stat slightly above an integer cap then compares equal to it, which goes against "the stat has to sit right at its current cap." I plan to drop that cast and let the comparison use the stored value directly, so the numeric promotion compares exactly.

If StatusList already holds ints, the change does nothing beyond removing noise. I still need to check its element type. The cast on type used as the index stays as it is. The points check and the NextNextLimit check also stay. A test should cover three cases: a stat exactly equal to NextLimit passes, a fractional stat just above or below the cap fails, and the existing example of 30 points passing while 29 fails still holds.